The serialization object code refers to enum members that, as far as I can tell, no longer match what the shared enums define: the FileType defaults on ReadData and WriteData, and every CommunicationType case in the conversion to and from the device byte. Because of this the library probably does not build. I want these references to use the names the enums actually declare, so the project compiles again. Each communication mode must still map to exactly the same byte value, so saved and downloaded settings stay compatible.

Right now the base serialization object gives ReadData and WriteData a default file type of FileType.None, and it translates CommunicationType to a status byte with one switch and back with another. The values used are Undefined, Off, On, Maintenance, Always, Command, Continuous, FeliCaCard and SerialCard. These names don't appear to exist in the enums the code imports, which declare members such as NotUse, NotUseForDemo, ModbusTCPServer, ModbusTCPServerMaintenance, MaintenanceServer, EtherNetIP, CCLinkSlave, TCPEventTransmission and UDPEventTransmission. FileType likewise offers Other, RFR, TAG and KWRC. So the mismatch is in the references, not in the logic.

I could add alias members to the enums that carry the old names. That would only put duplicate names on the same values, and the code that uses those enums elsewhere would still be inconsistent. It is cleaner to point every reference at the real member and leave the enums alone. For the default file type I'll use FileType.Other in both virtual methods, so the base matches the overrides in the derived class.

The work that needs care is keeping the byte table identical while renaming. NotUse, Invalid and NotUseForDemo all go to 0x0f. ModbusTCPServer and ModbusTCPServerMaintenance go to 0x09, MaintenanceServer to 0x00, EtherNetIP to 0x0A, CCLinkSlave to 0x0b, TCPEventTransmission to 0x07 and UDPEventTransmission to 0x06. The reverse switch has to pick the same pairs. For 0x0f it returns Invalid or NotUse depending on isValid. For 0x09 it returns the maintenance variant or the plain server depending on isMaintenance. NotUseForDemo cannot be told apart after a round trip because it shares 0x0f and comes back as NotUse or Invalid. The inline comment there still says "Undefined" and will need a wording look later; I'm not changing either behaviour here.

Other places have to move along with this. The derived serialization object switches on FileType.Tag and FileType.KW and defaults to FileType.ALL, so those become TAG, KWRC and Other. Its MasterTagItem cases become None, Register and Delete, and its KW2DStruct import becomes a using static. The serialization manager passes RfrFile, TagFile and KWRCFile when saving, exporting and opening, so those need RFR, TAG and KWRC. Callers of the conversion methods elsewhere probably need the same sweep, which I still need to check.

A test should pin down the byte value for every CommunicationType member. It should check that decoding each byte gives the expected member under both isValid and isMaintenance settings. It should also check that ReadData and WriteData in the derived class send RFR, TAG and KWRC to the right reader, tag and package handling.